When a PVP opponent match tile is populated more than once, its list of opponent blades keeps growing. It holds references to blades that have already been destroyed, alongside the new ones. Repopulating a tile should leave it tracking only the blades it currently shows, so later code working on that list sees an accurate set.

Populate in PVPOpponentMatchTileScript already destroys the old children of OpponentCharacterBladeGrid before building new blades, so repeated calls don't stack blades visually. The opponentBlades list is never reset, though. Each call appends a CharacterBladeScript for every item in tempItemList on top of whatever an earlier call left there, including scripts on destroyed objects. Anything that later walks opponentBlades probably hits stale or destroyed entries and gets the wrong count.

The fix belongs right next to DestroyAllChildren: clear opponentBlades at the same point the grid is emptied, so the list and the grid are always reset together. Filtering out destroyed entries afterwards is another option, but it would be more work and would still be wrong until the objects actually finish being destroyed. The loop, the prefab used and the index passed to each blade's Populate stay as they are.

For the test, the existing tile test should call Populate twice on the same opponent before taking the screen snapshot. That checks a second populate replaces the first one's blades rather than adding to them.